In the admin template class page, a class title containing an apostrophe, backslash or line break breaks the generated class list that the page's script reads. Deleting a class also gives the user no "删除成功！" confirmation. Titles should display intact, and deletion should report success.

The method that builds the class map writes a literal of the form "Class_{Id}:'{Title}'" for each item in CList, dropping the raw Title between single quotes. Any apostrophe, backslash or newline in a title ends the string early, and the whole object fails to parse. I will pass the title through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. I prefer this to a hand-written Replace of "'" because it also handles backslashes and control characters. A test should use a title with an apostrophe, a backslash and a line break, and check that the output evaluates back to the original text.

In the delete branch, entered when action is "del" or q is empty, q is never given a result. The response is probably built from q later, so the client gets nothing useful. I will set q at the start of that branch to the "['1', …]" pair with the localized "删除成功！" text, using Language.getKeyValue. I still need to check whether the later code in that branch overwrites q when a delete fails.